When the folder editor renames a root folder to another root that already exists, sub-folders that both roots share are probably not combined correctly today. The result is duplicate or orphaned sub-folders, and documents left pointing at the wrong root. After the move, the surviving root should hold exactly one copy of each sub-folder, and every moved document should report the new root path.

The case I'm adding a test for: one root, called old, has documents in "/a/" and "/b/". A second root, called new, already has "/b/". In fEditFolder the user picks the old root in lsFolders, types the new root into txtFolderName and clicks btnUpdate. The likely failure is that the update treats this as a plain rename or re-parent. If so, the "/b/" under old probably either collides with the "/b/" that new already has, or ends up as a second "/b/" row under new's FolderID. I still need to check how the update path in the folder code handles a target root that already exists.

I'm pinning the outcome down through ComponentData rather than the form internals. The documents are seeded with InsertDocuments using both roots. Afterwards I filter GetDocumentSubFolders to the new root's FolderID, and the sorted names must be exactly "/a/" and "/b/", with no duplicate "/b/". M2.pdf sat in the shared "/b/" under old, so its FolderPath must now equal the new root. That shows documents follow the merge and are not stranded. I use distinct example hosts for the two roots so this test doesn't clash with data from other tests in the same library.